All over the app, web service results are checked against a bare literal 200 to decide success. The literal appears in many views, view models, services and shared utility code. That makes the success check hard to search for and easy to mistype. It also gets in the way of changing the success code later. Every success check should compare against one named, shared value, and behaviour should stay the same.

Right now every caller that gets a WebServiceResponseResult tests responseCode == 200 inline. In this shared utility class that happens in three places. One is after GetSignature, before deserialising TherapistSignatureInfoEntity. Another is after PatientDetail, before building App.CareStartDate. The third is after FrequencyTaskComplete, before showing the success message and pushing PatientInsuranceApprovalList. The same literal repeats in login, forgot password, FAQ, timesheet, to-do, map, document and message board code. I'll have all of them use a single named constant, ResponseResultCode.OK. This class is already in Obroto.Utility, so it needs no new import. The PatientManager service file is in Obroto.Services, so it needs a using for Obroto.Utility.

I'm keeping it as a constant comparison, not wrapping it in something like an IsSuccess property on WebServiceResponseResult. That keeps the change mechanical and leaves every branch alone. Some sites also null-check the result first, and those checks stay in place. For that to hold, OK has to be 200 and its type has to compare cleanly with responseCode. If responseCode is an int and OK is an enum, the comparison would need a cast, so I'll check how it's declared. Other sites across the project probably still use the literal, so I'll search for "== 200" to catch any I've missed. A test should confirm that a response with code 200 still takes the success path and that any other code does not.